The error logger is not thread-safe. When several threads report errors at once, the in-memory session log and the persistent log file can get interleaved or corrupted, and concurrent writes to the persistent file can collide. Reading the logs back can also leave the persistent file open if reading fails. Error reporting needs to be reliable under concurrency, because it is what we depend on when something has already gone wrong. The comment on the stack-trace heading also needs to match how a null or empty caller name is handled.

Right now the method that records a session error calls `LogEntry` and then appends to `_SessionErrorLog`, a shared StringBuilder, with no synchronisation at all. `AddPersistentEntry` opens a `StreamWriter` on `_PersistentLogPath` in append mode, and its own comment admits that it runs without `LOG_ENTRY_LOCK`. Two threads can therefore mutate the StringBuilder at the same moment or open the same file for append together. That can scramble entries or throw an IOException, which the catch-all then silently drops. The read-back path calls `File.OpenText` and closes the reader only on the success path, so an exception in `ReadToEnd` leaks the handle.

The lock already exists, so I will use it and not add a second one. The shared mutation goes inside `EnterWriteLock`/`ExitWriteLock` with a `finally`: the StringBuilder append and the file write. `LogEntry` stays outside it, and so does `GetFullEntry` in `AddPersistentEntry`. This keeps the critical section small. It also avoids a recursive acquire if `LogEntry` takes the same lock itself, which would throw if the lock does not allow recursion; that is worth a look. The reader becomes a `using` declaration. The explicit `Close` can stay, because disposing a closed reader again does no harm. I still need to check whether the read path holds a read lock on `LOG_ENTRY_LOCK` while it reads `_SessionErrorLog` and the file. If it doesn't, a reader can still race the writers.

The old comment on `GetStackTraceString` says a null `from` throws. The code relies on the string `Any()` helper, which probably treats null as empty, so I will correct the comment and confirm that helper. For tests, run many threads calling both entry methods at once and check that every entry appears intact and none go missing. Also check that a null `from` gives the plain heading.